The operational-plan operation wizard (WizardOperazionePianoOperativo) still picks the browse dialog's search type by the old member names of TipoRicerca, one each for enterprise services, workstations and hardware. The search-type and print-module enumerations now use a different naming scheme, and other controls are moving to it, so this wizard no longer matches and probably fails to build. Each of the three pickers should request the same kind of search as before, under the current names. The selection behaviour must not change. That means the results are still limited to the current three problem types, and nothing changes when the dialog is cancelled.

The wizard has three handlers that open FormSfoglia through ShowDialogConDati: one for an enterprise service, one for a workstation and one for a hardware item. Each call passes the server, database, timeout, organisation SID and the three SIDTipoProblema…OperazioneGoTo_internal values. It also passes a TipoRicerca member that tells the dialog what to list: SoloServiziEnterpriseAssociati, SoloPostazioni or SoloHardware. When the dialog returns True, the handler fills the icon and description, from ModuliComuni except for the enterprise-service icon, which is copied from PictureBoxTipoIconaServizioEnterprise, and updates the selected SID. When it returns False, nothing is touched, as the comments in each handler say.

The problem is the enumeration member names. The related print-module enumeration, TipoModulo, is being moved to upper-case, prefixed names: STAMPA_POSTAZIONE and ModuloPostazione both become MODULO_STAMPA_POSTAZIONE, and ServizioEnterprise becomes MODULO_STAMPA_SERVIZIO_ENTERPRISE. TipoRicerca probably follows the same scheme, with CERCA_SERVIZIO_ENTERPRISE, CERCA_POSTAZIONE and CERCA_HARDWARE. The old Solo… names in this wizard then probably no longer resolve. Before I edit, I still need to look at the TipoRicerca definition itself to confirm that the old members are gone rather than kept as aliases.

I will do the plainest fix: point each call at the matching CERCA_ member and leave every other argument alone. An alternative is to add the Solo… names back to the enumeration as compatibility aliases. That would keep two spellings alive for the same meaning, and the other callers are clearly moving to the single new set, so I will not do it. Passing raw integer values is also out. It would hide the intent, and it would break silently if the enumeration were ever reordered.

The main risk is semantic, not syntactic. The old names say "solo", meaning "only", and SoloServiziEnterpriseAssociati also says "associati", meaning associated services only. I need to confirm that CERCA_SERVIZIO_ENTERPRISE makes FormSfoglia apply the same restriction and does not list every enterprise service in the organisation. If it does not, the picker would offer services that the operation cannot use. The three problem-type SIDs are still passed in the same positions, so that side of the filter should stay as it is. The remaining arguments also stay the same: False, Nothing, four empty strings, and the by-reference selected SID. I should also check that each new member maps to the right branch inside FormSfoglia, and not just to one with a similar name.

Beyond this wizard, I should search the project for any other use of the old TipoRicerca names, because every call site has to move together or the build stays broken. The TipoModulo moves in the print-module callers (ControlloPostazione350, ControlloPostazione351, ControlloServizioEnterprise350 and the ModificaChiamata forms) belong to the same sweep. They do not touch this file.

For verification, the project has to compile with no leftover references. Then each of the three buttons should open FormSfoglia in the mode that lists only the intended kind of object. A test should confirm that, for the enterprise-service case, only services associated with the given problem types appear. Another test should confirm that cancelling leaves the icon, the label and the selected SID unchanged. Confirming the dialog should still fill the icon and description for the chosen item.